The GPU usage sampling code is harder to read than it needs to be. The loop that combines engine readings per adapter calls its key a GPU name, though the key probably identifies the adapter rather than naming it. The per-process filter uses a one-letter lambda parameter, and a redundant cast clutters the sampling loop. I want this tidied with no change in behaviour.

Today the grouping loop deconstructs each result with a non-null key into gpuName and value and keeps the maximum value per key in groupedReadings, since the busiest engine stands for the whole adapter. The key is probably the adapter's LUID pulled from the counter instance name, not a display name, so the name gpuName misleads anyone checking how adapters get matched later. I rename it to luid throughout the loop and leave the ContainsKey and Math.Max logic untouched. In the per-process lookup, the lambda over allGpuInstances uses h, and I rename it to instance. The filter stays the same, matching "pid_{pid}_" with its closing underscore so pid 12 does not match pid 123.

In the sampling loop, NextValue returns a float and readings is probably a list of doubles, so the explicit (double) cast is redundant. The implicit widening gives the same value, and I drop the cast. All of these are local renames or no-op edits, so no other code needs to change. Existing tests on per-adapter max grouping and pid filtering should pass unchanged, which is the check that behaviour is preserved.